The restore-to-original-location path for Hyper-V VMs managed through VMM does not build against the current common types. It reads the target host from `VirtualMachineDetails`, a member this class does not declare. It compares the platform connection's type through an int cast. It asks for the backup connection with an enum member name that does not match the one the repository expects. I want this service to compile again. A restore to the original location should send the VM back to its own host without naming one, and it should still find the right SPF cloud and Veeam connections.

Right now the method validates the server context and then builds a `RestoreVMHyperV` command. It passes `VirtualMachineDetails.TargetHostName` as the host, but the existing comment already says that member is not declared in this class, so this cannot compile. Later it looks up the SPF cloud connection with `x.ConnectionType == (int)(ConnectionTypeEnum.SpfVmCloud)`. It also fetches the Veeam connection data with `ConnectionTypeEnum.VeeamBackup`. The neighbouring restore services are being brought into line the same way. They compare `ConnectionType` and `CurrentState` against the enum directly or cast the state to int, and they switch to the real parameter names of `RestoreVMHyperV`'s siblings and `ScriptExecutionTask`. So the type of the connection-type property is probably an enum now, and the Veeam member is probably named `Veeam`. I still need to check both against the definitions before relying on them.

For the host I could add a field or thread a target host through from the caller. But this path restores to the original location by definition, so no new target is needed. I'll pass null for the host argument and let the backup side use the VM's original host, and I'll update the comment to say that. That matches how the other null and false arguments here already mean "keep what the backup had". I need to confirm that the `RestoreVMHyperV` constructor accepts a null host and that the script treats it as "original host" rather than failing.

The connection lookup stays `FirstOrDefault`, so a missing row still leaves `connectionData` null. The cloud provider then gets built without a connection, as the comment says. Dropping the int cast only works if the entity property really is the enum type. If it were still an int, the comparison would not compile, so a clean build settles that. The session label still uses `DateTime.UtcNow`, which is unchanged.

Other files need the same enum and parameter-name alignment, and the partner services are already moving. Any other callers of `GetPlatformConnectionData` that pass `VeeamBackup` will need the new name too. A test should pin down three things. The command built here carries a null host. The SPF lookup matches a row whose type is `SpfVmCloud` and ignores rows of other types. The Veeam connection is requested with the `Veeam` type for the restore point's `BackupConnectionId`.